The menu round-trip test in MenuTests is thin. It plays a couple of short rounds through a helper, checks the score and best-score labels, and stops there. It never checks that the first tap starts play or that the score counter and camera follow the jumps. It also never checks that the best score and total played survive a restart with saved prefs. Those checks now sit in separate, overlapping tests, and they should be folded into this one end-to-end flow through the real UI.

Right now the test opens gameplay, clears platforms, taps twice, ends the round with GameEndWithDestroyParticle, and asserts "Score\n2" and "Best\n2" plus the celebration and the leaderboard print. It then calls Game.PlayRound(s, 1) for a second round. Nothing checks that tapping switches GameManager into play, where the player lands, the live score text, or the camera. Those checks exist only in a separate gameplay test that boots its own round. The restart survival of best score and total played is checked only at the StatManager level, against a temp prefs file.

I'll extend this single flow. I assert GameManager.IsPlay() after the first tap. I make it three taps, so lastStandPlatform should be platforms[2], scoreText should read "3", and the camera should have risen above y 1 while x stays 0. The menu and leaderboard expectations move to 3. For the second round I replace PlayRound with explicit steps: click "play", assert the score text reset to "0", clear platforms, tap once, and end the round. That way the reset of the in-round counter is pinned too. After that round the menu should show "Score\n1" and "Best\n3", with no celebration, because 1 does not beat the best.

Finally I call Game.Start(keepPrefs: true). The fresh menu should still show "Best\n3", and GetTotalPlayed should be 2, since the earlier assert showed 1 after the first round. That covers persistence through the real boot path. The separate gameplay and foundation tests that duplicate this can then go. The one edge case to keep in mind is that s must be reassigned after the restart, so the final asserts read the new scene's menu.